Tidy the OpenVPN shutdown code in the TelraNor HomeView class so it reads like ordinary modern C#, without changing what it does. Today it uses an old-style anonymous delegate, a step-by-step property setup for the `sc stop OpenVPNService` call, and a redundant class-qualified self-call. This makes the code harder to read and maintain.

The shutdown path passes an anonymous `delegate ()` to `Task.Run` to enumerate and handle `openvpn-gui` processes. After a 300 ms delay it builds a `ProcessStartInfo` one property at a time for `sc stop OpenVPNService`, starts it, and waits up to 1500 ms. A later method calls `HomeView.KillOpenVpnHard()` with the class name, even though the call is made from inside that class. All of this works. It is just noisier than it needs to be, so this is a readability cleanup, not a bug fix.

I'll switch the delegate to a lambda and move the start info into an object initializer passed straight to `Process.Start`. I'll keep the null-conditional `?.WaitForExit(1500)` so a null return is still tolerated. I'll drop the `HomeView.` qualifier. Behaviour has to stay the same: same file name and arguments, no shell execute, hidden window, same timeouts, and the same empty catch blocks. No callers need to change. A test isn't really practical here, so a manual check that the service still stops is enough.